The panel today has only two tabs, "Create" and "Past generations", so users cannot see the photos they have already uploaded to LorviRa from inside Rhino. Add a third tab, "Your uploads", that shows those uploads and loads them when the tab is opened. Separately, the staging/production toggle in the footer has its two server addresses written directly into the click handler. They should come from one shared definition.

Right now `Tabs()` builds a row of two tab buttons. Each button's handler sets `_tab`, calls `Build()`, and for index 1 also calls `LoadAccountModels()`. In the body, `_tab == 0` shows the create form and every other value falls through to the Column of in-progress and past generations. So a new index 2 would show the generations list unless the body checks for it before that fallback. I'll add a nested conditional that returns a `_vault` control when `_tab == 2`, and a handler branch that calls `LoadVault()` on selection. That mirrors how index 1 loads its data on click, rather than fetching uploads at panel creation, and it keeps the fetch lazy. Both `_vault` and `LoadVault` still need writing, along with whatever endpoint listing uploads they rely on. Empty results and `ApiException` failures (sign-in expired, service unreachable) should show a sentence, not an empty control.

The footer toggle hardcodes both base URLs. Other code needs the same addresses, so I'll move them to `Session.ProductionUrl` and `Session.StagingUrl` and reference those. Tests should pin down three things: clicking the third tab shows the uploads view rather than past generations, it triggers the vault load, and the toggle flips between the two Session URLs.